Converting a date string to an OracleDate in the validation data provider does not work reliably: the text we build and the Oracle date mask we set do not agree, and the AM/PM part depends on the machine's culture. Dates should convert correctly on any server.

Right now the code sets the thread's Oracle date mask to "DD-MM-YYYY  HH:MI:SS.FF AM", which has a double space and fractional seconds. It then formats the parsed DateTime with "dd-MM-yyyy hh:mm:ss:tt" in the current culture, so it gives no fraction, a single space, and a colon before the meridian. The OracleDate constructor reads that text against the thread mask, so the two have to match. They do not. On top of that, "tt" gives a culture-specific or even empty designator, and ":" in a .NET custom format is the culture's time separator. So the result also changes from host to host.

I'll fix this by making the two sides describe the same text. The mask becomes "DD-MM-YYYY HH:MI:SS AM". The string is built as "dd-MM-yyyy hh:mm:ss tt" with InvariantCulture. I'm dropping the fraction rather than adding it to the string, because OracleDate holds no sub-second precision anyway. The mask still has to be set before the OracleDate is built. Convert.ToDateTime still parses with the current culture, and that part stays as it is. The same mask and format pairing shows up in the server, collaboration and sales providers, so they need the same fix. A test should check noon, midnight (12 AM), and a time such as 14:07:09, under a culture with no AM/PM designators.